The card info stats panel shows the wrong upgrade preview after another card is upgraded. For example, the panel is open for one card and a different card gets upgraded. The panel should keep showing its own card's upgrade preview, but it takes on the upgradeability of the other card. The panel also never fills in the cancel-next-spell stat, so any text slot for it keeps its placeholder. Both need to show the correct values for the card the panel is about.

The handler CFPTPlayerManagerImpl_OnCardUpgrade takes a parameter named CardId, and that parameter hides the panel's CardId field. The call CanUpgradeCard(CardId) therefore checks whichever card was just upgraded. Refresh then formats the panel's own CardId but uses that borrowed CanUpgradeCard flag, so the panel can show or hide upgrade deltas for the wrong reason. The doc comment even describes this as intended. I'll qualify the call as this.CardId so the check is always for the panel's own card, whatever card fired the event, and reword the comment to match. Renaming the parameter would also work. Qualifying with this keeps the event signature and makes the intent explicit in the one place it matters.

Separately, the stat enum now has a CancelNextSpell entry, and the stat controller is getting a GetCancelNextSpellText formatter. So Refresh needs a null-guarded line for CancelNextSpellText, like the other stat texts. I should make sure the field exists on this class and that the getter's name and signature match. A test should open the info popup for one card, attach a text to CancelNextSpellText, upgrade a different card ("fireball"), and then check two things: the DamagePerSecond line still shows its green upgrade delta, and the cancel text is replaced (probably "0.00" for a card without that action).